The client's game-server timer drifts from the server's clock, because server timestamps returned by the initial settings/handshake response and by save responses are ignored. The client should resynchronise its notion of server time whenever these responses arrive, so time-based game logic stays consistent with the server.

Right now, when the handshake-style response succeeds, the code copies only the debug and qa flags into the general settings. When a save succeeds, it takes response.data.date, stores it as account.SaveDate and in local storage, then handles any delayed save body. Both responses carry a ts field, but nothing reads it. So _gsTimer only knows whatever server time it was last given elsewhere, and it drifts between updates. These two calls happen regularly and already hold fresh server time, which makes them cheap sync points. A separate time request would just add round trips.

I'll parse ts with ParseLongFixed, matching how long values are handled elsewhere in this class, and pass the result to _gsTimer.UpdateServerTS. Both calls sit inside the Ok-status branches, so failed responses never touch the timer. I still need to check how ParseLongFixed handles a missing or empty ts. If it returns 0, UpdateServerTS should probably ignore it rather than reset the clock. The ts field probably has to exist on these response data types, in files not covered here. A test should check that a successful save or settings response moves the timer to the given ts, and that a non-Ok response leaves the timer unchanged.